In the import helper, the local variable that holds the newly created primary driver/race-class transponder is misspelled "correctPrimaryDriverRacClassTransponder". The misspelling appears in both the decoder and the GPS branches. It makes the code harder to read and harder to search. Other files are getting the same kind of misspelled-name cleanup. The spelling should be corrected with no change in behaviour.

In both import branches, the decoder branch and the GPS branch, the code calls ScoringEngineGlobal.DataManager.CreateDriverRaceClassTransponder to create an owned primary transponder. It stores the result in a local named correctPrimaryDriverRacClassTransponder and adds it to driverRaceClassTransponders. The only problem is the missing "e" in "Race". Anyone searching for "DriverRaceClassTransponder" misses these two locals, and the name looks wrong next to the type and method names it comes from. I am fixing it here for the same reason I am renaming evenno, eventt and mainEvenSeedingViewModels elsewhere.

The new name is correctPrimaryDriverRaceClassTransponder. It keeps the existing structure and only fixes the typo, so the meaning ("the correct primary record") stays intact. Each variable is local to its own if-block, so two blocks using the same name do not clash. Each is used only on the line after it is declared, so renaming the declaration and that one use covers everything. The arguments passed in stay the same: the casts of DriverLID, TransponderNumber and GPSTransponderNumber, the TransponderType value, the primary flag and CarID. Behaviour cannot change. No new test is needed beyond confirming that the project still builds and that the existing import tests, if any, still pass.